Opening an archived HTML package should only ever open a web page. Today the package records which file to open on launch, and that file is handed to the system to start whatever it is, even a script or program, so a package can run something other than a page. Such a package should be refused with the usual "failed to start the HTML file" error, and nothing should run. Failures of the 7-Zip step, of creating the temporary folder, or of writing the launch-file record should also be reported, not passed over as success.

When OpenArcHTML gets to the OPENHTML label and selectOpenHTML is not null, it passes the name straight to Process.Start. That start goes through the shell file association. If a process comes back, the code waits for it and then runs DeleteCheck. The name comes from the launch-file record inside the archive, so whatever file the record names gets started. An executable script with a matching record is run as a program. The 7-Zip calls for extracting and for compressing both wait for the process, but neither reads its exit code, so a failed extraction counts as a success. CreateOpenHtmlXml's return value is ignored. The temp-folder loop breaks out of its catch and leaves tempFolderName holding a name that was never created.

The fix is to accept only a fixed set of HTML extensions before starting anything: .HTM, .HTML, .SHTM, .SHTML and .MHT. I compare Path.GetExtension of the selected name, upper-cased, against that list. The existing SEARCH_HTML_EXTENSION patterns look reusable, but they are wildcards ending in "*". Matching by wildcard would also let through extensions that only begin with ".htm", so an exact list is clearer. A name like "index.html.exe" yields ".EXE" and is rejected. I add an else branch that sets isError, so a rejected name and a null selection both end as the start failure. The normal path stays the same apart from the added close: start, wait, close, then DeleteCheck.

For the 7-Zip calls I set isError whenever ExitCode is not 0, which is 7-Zip's code for no error. This applies both after extraction and after compression. I also Close each process object once I have read its exit code, and do the same for the viewer process after its WaitForExit. In the packing path a null from CreateOpenHtmlXml now sets errorMsg to LocalData.ErrCompMakeArcHTML and jumps to END. In the temp-folder loop the catch sets tempFolderName to null before the break. The caller probably checks for null already, but that still needs a look so the failure actually stops extraction.

Edge cases: names with lower or mixed case pass because of the upper-casing. Names with no extension give an empty string and are rejected. An MHT file is still allowed because it is a real page format. A case the check does not cover is a name that has an HTML extension and also points outside the extracted folder. I leave that alone here and do not claim it is handled.

The test should pack a folder holding an executable run.sh, with the marker naming it. OpenArcHTML should return "HTMLファイルの起動に失敗した", and the script's ".ran" side-effect file must not exist afterwards. The existing extraction test should keep passing, which confirms that a 0 exit code is still treated as success.